The reader for EA's usys system table fails to read its settings. It looks for a key column the table does not have, so a valid EA database yields no settings. It should read each setting's name and value from the table's real columns.

Right now UsysTableReader runs its query and, for each row, reads dbReader["Key"] and dbReader["Value"] into a settings dictionary. EA's usys table names each setting in a column called Property, not Key. A data reader indexer given an unknown column name probably throws, so the read fails before the first setting is stored. The fix is to read the name from "Property" and keep "Value" as it is. I could reuse EaPropertyNamesConst.ea_Property, which is also "Property", but that class documents t_package and t_propertytypes columns. Tying this reader to it would mix up unrelated tables, so I'll use the literal. I'm also adding a short alias for MetaInfoTag.CalculatedEaType, the shared tag that ModelReaderNames and Resources alias as well, so this reader refers to the tag by the same shared name.

The existing indexer assignment stays, so when two rows share a property name the later row still wins. A test should build a usys result with Property/Value rows and check that the dictionary holds those pairs. It should also include a duplicate property and check that the last value is kept. The query text is worth a check to confirm it selects the Property column and does not alias it to Key.